When a slide already holds a data-driven table, the UI handler should re-select that table's slide and open the selected-table pane. It is keyed to the old enum member `TableType.Edit`, which no longer matches the renamed table types. So that path does not line up with the rest of the table designer, and users are not taken back to their existing grid.

Today the switch over the table type has a `TableType.Edit` branch. That branch activates the first window of the table's presentation, selects the slide found by the table's `SlideId`, and shows `SelectedTablePane2`. Elsewhere the renderer now checks for `TableType.DynamicGrid` where it used to check `TableType.Data`, and the `Table` model defaults `TableType` to `DynamicGrid`. The data-bound grid is therefore named `DynamicGrid` now, and this handler's case label has to follow. I don't remap values or add a second label. The branch body is already the right behaviour, so renaming the label keeps the logic identical.

The sibling case, which shows `SelectedDefaultLayoutPane2` and the change-styles error, stays as it is. I still need to search the project for any remaining references to `Edit` or `Data` and check whether either member still exists. A test should pin down that a service whose first table is `DynamicGrid` selects that table's slide and makes `SelectedTablePane2` visible.